In the incBuild source, the array holding the line-ending separators ("\r\n", "\n", "\r") is named `lines`. That name reads as if it held the file's lines, next to `srcStrArr` and `lineEnd`. Renaming it makes the splitting code clearer. Behaviour must not change.

The separator array is declared as `lines` and holds "\r\n", "\n" and "\r". Its only use is as the argument to `srcStr.Split(..., StringSplitOptions.None)`, which produces `srcStrArr`. The actual lines end up in `srcStrArr`, and `lineEnd` holds the single ending chosen for rejoining. So a variable called `lines` that holds no lines is easy to misread, especially in code that is all about line indices like `findLineIndex`. I'll rename it to `lineEnds`, which matches `lineEnd` and says what it is.

This is a pure rename inside the method. The array contents stay the same, with "\r\n" still first so CRLF is matched before the lone characters. The split options stay the same too, so the split result is identical. There are two references: the declaration and the `Split` call. Both have to change together or the code won't compile. No new test is needed. Existing behaviour around line counting and rejoining should simply still pass.